In the evolution base selection flow, the boolean that decides whether to show the upper-category warning is named IsSpecialCategory. It is set when a material is not special, so the name says the opposite of what it tracks. Rename it to match its real meaning, keeping behaviour unchanged.

In the CanEvolution case the code loops over materialMonsters and looks up each MonsterModelMaster with PlayerManager.GetMonsterMaster. When a material's category fails MonsterCategory.IsSpecialCategory, it sets the flag to true and breaks. If the flag is set, it builds a confirmation dialog that either posts the evolution or cancels. The local variable is called IsSpecialCategory, which is wrong. It is true exactly when a non-special material is present. It is also PascalCase and shares its name with the static method it calls, which makes the condition harder to read and easy to "fix" wrongly later.

I am renaming it to hasNonSpecialMaterial, a camelCase local name. I am not inverting the flag and its check. That would put a negation in the if and change how the logic looks for no real gain. The loop, the break and the dialog branch stay the same, so behaviour is identical. The code would still show the dialog only when at least one material has a non-special category. An empty material list would still skip it.